The footstep script clones the left and right foot objects with explicit casts to GameObject that add noise without adding value. The clones should be made in a cleaner, type-safe form, and the footprint behavior must stay exactly as it is now.

Both the left-step code and rightstep() call Instantiate on the foot object and cast the result with (GameObject). Each then sets the clone's position to the foot's current position and rotates it on the Z axis by angle. The cast is a leftover of the non-generic Instantiate, which returns Object. Since leftfoot and rightfoot are probably declared as GameObject fields, the generic Instantiate<T> overload is picked and already returns GameObject, so the cast does nothing.

I'll drop the cast in both places instead of touching the rest of the cloning logic. Position and rotation handling stay the same. One thing still needs checking: that the fields really are typed GameObject. If they were typed Object or Transform, removing the cast would fail to compile or change the type. A quick play-mode check should confirm that footprints still appear at each foot with the same rotation.